The Update method in CorFarao, which colours a UI Text gold when its text contains "Gr" and a pale cream otherwise, is very hard to read. It is cluttered with redundant casts on the component, the Color32 arguments and the assigned value. Tidy it so the intent is obvious, with no change in behaviour or colours.

Every frame, Update fetches the Text component and checks whether its text contains "Gr". If it does, it sets the colour to Color32 (0xfe, 0xcb, 0, 0xff); if not, to (0xef, 0xe1, 0xbe, 0xff). Each assignment goes through several casts that do nothing. The Text is cast up to Graphic, but Text already inherits the color property. Every hex literal is cast to byte, but constants in 0–255 convert implicitly. The Color32 is cast to Color, but Unity provides an implicit Color32-to-Color conversion. I'll drop these casts and keep the same channel values, so the resulting colours stay exactly the same.

I could also cache the Text component or pull out a local variable, since GetComponent runs twice per frame. That's a small performance gain, but I'm limiting this pass to casts so it stays a pure readability cleanup. A quick check is enough: text containing "Gr" gets the gold colour, and any other text gets the cream one.